Native menu commands are broadcast to every open tab view, so with several tabs open a click on something like Next Tab or Move Tab to New Window can act twice. The tab that becomes active during the command also receives it and runs it. A menu click should run exactly once, in the tab that is active in the focused window at the moment of the click.

Today `ExecuteCommand` logs the command and publishes a `native-menu-command` CircuitMessage on the `CircuitMessageBus` without any target. Every tab view listening on the bus can therefore pick it up. When the command itself activates another tab, the newly active tab's view probably sees the same message and runs it again, because it thinks it is now the active tab. Rather than have views race to check their own active state, I fix the recipient when the message is published. I set `TargetTabId` to the active tab of the window whose id is `ElectronWindowManager.LastFocusedWindowId`, so the choice is made once, before anything switches tabs. That requires injecting `ElectronWindowManager` into the constructor. Registration and any other construction sites probably need a check.

There are edge cases. There may be no tab manager, or no active tab yet, and the null-conditional chain then leaves the target null. How a null target is treated by subscribers still needs a look. The tests should open views for several tabs in one window, run Next Tab, Previous Tab and Duplicate Tab, and assert each command acts once. The initial view should also be bound to the window's active tab.